Open on-account invoices that have had more than one partial payment show up once per payment, and each entry reflects only that single payment, so the amount due is wrong. Each open invoice should appear once, with every payment applied subtracted from it.

For each sale invoice, the code walks mTrackList. Every matching tracking row that is not PaidInFull adds its own entry, built with SaveInvoice(trackInvRow, singleSale.Amount). boolProceed is cleared on any match. So an invoice paid 20 and then 10 produces two entries, one reduced by 20 and one by 10, when there should be one entry reduced by 30. The cause is that the list is built inside the inner loop instead of after it. I'll add up amountPaid across the matching rows and clear boolProceed only when a row is marked paid in full. Then a single SaveInvoice(trackInvRow, amountPaid) runs after the loop. That also covers invoices with no tracking rows, which now pass 0. I still need to check that SaveInvoice's default argument behaves the same as 0.

If any matching row is paid in full, the invoice is left out, even when other partial rows exist. The customer test should charge 50 on account, pay 20 and check that one invoice with 30 due remains, then pay 10 and expect 20, then pay the rest in full and expect an empty list.